The garrison scene code is hard to read because its local names don't say what they hold. The field that tracks which character is shown in the main slot is named as if it held a generic object. The loaded prefab templates share the name "obj" with real scene objects. A world-space Vector3 is named as if it were a Transform. Readers have to trace each variable to see what it is. I want these names to describe what they hold, with behaviour left exactly as it is, so the scene logic is easier to maintain and review.

Today the scene keeps a string field, lastMainObject, which stores the key of the character last placed in the main slot. The main-character refresh compares it against BattleManager.SELECT_CHARACTER and returns early if they match. Otherwise it destroys the entries in mainObjectList, clears the list, and stores the new key. It then looks up the Data_ChaRow, loads "Prefabs/Camp/character/" plus m_Face, and instantiates it. The loop over mTableList skips the entry whose key equals lastMainObject. For unlocked characters it loads a prefab, works out a mirrored local position, and instantiates a half-scale copy. In the per-frame update, the world position of goMainCharacter is converted through CampToUIPosition, y is zeroed, and the result is assigned to trCharacterInfo.position.

None of this is broken. The trouble is the names. lastMainObject holds a character key, not an object. It also sits right next to mainObjectList, which really does hold GameObjects, so the two are easy to confuse. In both places the result of Resources.Load is called obj. That is a prefab asset, not a live instance, and the instance in the loop is already called instanceObject, so "obj" blurs the line between template and copy. In the update, trGoCharacter and trGoCharacterUIPos start with the "tr" prefix this class uses for Transforms (trBuildInfos, trCharacterInfo), yet both are Vector3 positions.

My plan is a pure rename. lastMainObject becomes lastMainCharacter, which fits goMainCharacter. Both Resources.Load results become prefab. The two vectors become characterPos and characterUIPos. I'll keep mainObjectList as it is, because it does hold GameObjects and the name fits. A wider restructuring is possible, such as pulling the load-and-instantiate step into a shared helper, since both branches repeat the path prefix. I'm not doing that here: mixing it in would make a behaviour-neutral review harder. Related cleanups elsewhere, a redundant temporary in OpeningScene and a misleading bool name in BulletMorgan, are the same kind of tidy-up and travel with this.

lastMainCharacter is a private field, so every use has to be renamed together: the early-return check, the assignment, the GetRow lookup, and the skip in the table loop. Missing one would not compile, which is a useful guard. I should also check that nothing refers to the old name by string, such as serialized data or a reflection lookup. It is a private non-serialized string, so that is unlikely, but worth a quick search. The locals are scoped to their own blocks, so renaming them cannot collide. Because both "prefab" variables live in separate methods, reusing the name is fine.

No logic changes. The default "1" fallback, the null checks that return or continue, the -30 z offset, and the half scale all stay. A test should confirm three things. Reselecting the same character still returns early without rebuilding. Switching characters still clears and rebuilds the list, leaving the current main character out of the side slots. The character info panel still follows the main character with y flattened to zero.